The PEF integrations need a single place to look up an administrator's web service address for a given operation. The address should depend on whether we are in production or homologation, and it should come back empty (null) when no address is registered for that operation. This keeps each integration from hard-coding or re-querying these addresses itself, and it needs a test that proves the environment choice and the missing case.

The addresses live in administradorapef_urlwebservice, one row per administrator and operation, with separate production and homologation URL columns. Callers need a static entry point on the PEF freight contract side that takes a connection, the administrator, the environment and the operation. The real choice is made in SQL on the BLL class for that table. A case expression picks urlwebservicehomologacao only when the environment equals Ambiente.Homologacao and otherwise falls back to the production column. The scalar result is cast with "as string", so when no row exists the caller gets null rather than an exception. I prefer this to loading the row with Select and choosing in C#, because the lookup stays a single scalar query.

The test should pin down three things against a real row. It uses an administrator id of 9007 that no real enum value will collide with, so it has to cast ints to Adiministradora and Operacao. Production must return the prod URL, homologation must return the homolog URL, and an operation with no row must return null. It deletes before inserting and again in finally, so reruns are clean. Because the file already imports DrateVio.Virtual.BLL, I add a BLL alias so that BLL.PEF.ContratoFrete reads clearly.